The File menu hides recently opened sheet files one level deep, inside a "Recent files" submenu, so reopening a file takes an extra hover and click. The recent files should appear directly in the File menu instead, newest first, each numbered so it can be picked from the keyboard, and clicking one should reopen it. When nothing has been opened yet, a greyed "Recent files" entry should hold the place so the menu does not look broken. A file that has been deleted since should drop out of the list rather than linger.

Today the designer code puts LatestFile_ToolStripMenuItem into the File drop-down between ToolStripSeparator5 and ToolStripSeparator14, and gives that item its own DropDownItems: LatestFile1_toolStripMenuItem through LatestFile6_toolStripMenuItem. So the six recent entries only exist inside a submenu, and the "Recent files" item is always an enabled parent that opens it, even when every slot is empty.

I want the six entries to be siblings in the File drop-down, in the same spot. I keep LatestFile_ToolStripMenuItem in the list right before them, but with no children and Enabled set to false, so it becomes a greyed placeholder. The six recent items follow it in order, then ToolStripSeparator14 and Exit as before. I could have kept the submenu and only disabled the parent when it is empty, but that leaves the extra click that is the whole complaint. Dropping the placeholder entirely would leave an odd gap between two separators when there is no history, so a disabled item stays for that case.

That moves part of the work out of the designer. Whatever code fills the recent list from the MainSetting slots LatestFile_1 to LatestFile_6 probably only set Text on the six items until now and relied on the submenu for their visibility; it still needs a look. It now has to hide each item whose slot holds "NoFile" or points to a file that no longer exists, show the rest with a numbered, mnemonic text such as "&1 " followed by the path, newest first, and make the placeholder available only while no real entry is shown. Using Available rather than Visible keeps the result checkable whether or not the drop-down is currently open. I should also check that the click handlers still reach the six items after they change parent, and that nothing else walks LatestFile_ToolStripMenuItem.DropDownItems expecting to find them there.

A test should run a shown MainForm with all six slots reset to "NoFile" and its own user folder, so it neither reads nor pollutes real settings. It should assert the placeholder is available at first; open two saved sheets the way File > Open does; then assert the placeholder is no longer available and that LatestFile1_toolStripMenuItem reads "&1 " plus the second path, with the first path below it. It should then reopen one of them through its menu item and delete a file to see that file fall out of the list. Afterwards it should restore the slots and the environment so other tests are unaffected.